There are two problems with multiplayer challenges and profiles.

First, after a player wins a round and it is their turn to start the next one in the same session, sending their time fails. It is treated as a reply to a challenge that is not awaiting one. The next round should go out as a new round in the same session, and the player should end up waiting.

Second, a newly created profile does not carry the robots the player has already unlocked on the device. The server should know them from the start.

Today SendChallenge only sends a new challenge when challengeIndex is -1. In that case it adds oppn_userId, oppn_mode and the other opponent fields. Any other index is sent as a reply to the existing challenge. After a player wins and taps through to "It's your turn to send a new challenge!", the flow still passes the session's index. So the score goes out as a reply, the server rejects it, and the player probably sees a failure instead of waiting.

The challenge object already records this case: its playState is PB_Challenge.ChallengeState.SEND_CHALLENGE. I will take the new-challenge branch when the index is -1 or when GetChallenge(challengeIndex).playState is SEND_CHALLENGE. I prefer this to having the caller pass -1, because passing -1 would probably lose the session. A test should check three things: the session id does not change, yourState becomes "waiting", and no "Challenge Failed" text or VS loading panel appears.

Separately, PB_CREATE_PROFILE only sends the robot. I will also send "robotsUnlocked" from InAppEventListener.GetRobotsUnlocked(). Then a fresh profile's robotsUnlocked matches the device, for example the starter robot combined with the claimed one. The server side still needs checking, to confirm it accepts that field.